When a record is added, OnAfterAdd draws a random IdEtlTipo from a fresh Guid. In the rare case where the drawn 16-bit value is -32768, the add fails with an OverflowException. Adding a record should always succeed and still yield a key in 0..32767.

Right now OnAfterAdd reads the first two bytes of a new Guid as an Int16 and passes the result through Math.Abs. Any value from -32768 to 32767 can come out of that read. Math.Abs(short) has no positive counterpart for -32768, so it throws OverflowException. The comment already describes this. The outcome is an add that fails at random, about once in 65536 draws. I could special-case -32768 or widen to int before Abs, but the key range I want is 0..32767. Clearing the sign bit with a bitwise AND against short.MaxValue gives that range for every input, with no branch and no exception. The AND produces an int, so I cast the result back to short.

This changes the mapping. Negatives no longer mirror to their positive counterparts. For example, 0xFFCC (-52) now becomes 0x7FCC (32716) rather than 52. I update the comment to say so. The same Math.Abs pattern sits in the sibling business objects, including the one that sets IdEtlTipoComponente, so I change them all together and adjust their comments and examples. A test should feed in -32768, -1 and a positive value, and check that each result falls in 0..32767 and that none of them throws.